The shared InterfaceDefinition library has renamed and reshaped several enums, and the catalog search class no longer builds against it. It still refers to the old search-mode members (Start, Middle, End, Exact), the old ProductName search location, the All members of the catalog item's state and return info options, and the Skupina source type for web catalog items. The class needs to compile against the current definitions again. Text search must keep producing the same LIKE patterns, and built items should carry the options and source type that the current library means for catalog results.

Today the search method takes Kod and a SearchModeTextPosition value and adds LIKE wildcards. Start appends a trailing %, Middle wraps Kod in %, End puts % in front, and Exact leaves Kod untouched. Another Select Case on CatalogSearchLocation picks the SQL for each search location, and ProductName selects the query built on Skupiny. Later, for each data row, a CatalogItem is constructed with ItemStateInfoOptions.All and ItemReturnInfoOptions.All and then wrapped in a WebCatalogItem tagged with WebCatalogItemSourceType.Skupina. All of these members have gone from the library, so the code fails to compile.

For the search-mode enum I map each old member to its counterpart by meaning: StartsWith, Contains, EndsWith and Equals. The wildcard logic in each branch stays exactly the same. ProductName becomes Name. Other files move to the new names in the same way. The discount-mode comparisons now use SlevaProdavanehoProduktu, the group-type filters use UrovenSkladu members, and the delivery-time check uses _NA. So I update this class in line with them and do not add local aliases or a compatibility shim, which would only hide the renames.

The option arguments are less clear. All is gone from both option enums. The state option gets _NA and the return option gets _Default, so each is probably the library's neutral or default value. I still need to look at the definitions and at whatever reads these options, to confirm that items from this search are not meant to ask for every kind of state or return info. The same applies to the source type. Skupina no longer exists, and System is the member I intend to use. I should check how consumers branch on WebCatalogItemSourceType before I assume that nothing downstream changes. The Equals branch still leaves any % or _ already inside Kod to act as a wildcard, as the existing comment says. I keep that comment accurate and do not change the behavior here.

A test should check each search mode against the exact pattern it produces. For example, "ab" should become "ab%" with StartsWith, "%ab%" with Contains, "%ab" with EndsWith, and stay "ab" with Equals. It should also check that the Name location runs the name query, and that a row read into an item keeps MinimumOrderSize, KodOE, the stock figures and the chosen source type.